Patient monitors discovered over mDNS are added to a shared collection without synchronization. Concurrent discovery callbacks and readers of that collection can then race, producing corrupted state or duplicate entries. Adding a patient monitor needs to be thread-safe, so the discovered list stays consistent.

AddPatientMonitor runs while _services is locked, but _patientMonitors is not. It checks that FullName contains "PatientMonitor", uses Contains (which relies on MDNSServiceItem equality) to avoid duplicates, then calls Add. Code that reads or changes _patientMonitors under some other path, or without holding _services, can interleave with this check-then-add. The result can be a duplicate or a collection modified during enumeration. Holding _services is not enough, because that only orders work around _services.

I will wrap both the check and the add in lock (_patientMonitors) so they happen as one step, and update the doc comment to say both locks are held. Locking on the collection itself follows how _services is probably guarded. Whether every other access to _patientMonitors also takes this lock still needs a look. Lock order matters too: _services first, then _patientMonitors, and other code must not take them in reverse or it can deadlock. A test should run concurrent adds of the same item and check that exactly one entry ends up in the list.